The RMI stub classes hold the Method objects for log(int,int) and longString() in fields with opaque, unrelated names such as xch, xci, zpi and wtz. These differ from stub to stub, so the invoke calls are hard to read and compare. The fields should get descriptive names that are the same in every stub.

In RemoteFieldImpl_Stub, the useNewInvoke path calls @ref.invoke with a static Method field plus a fixed hash. For log(int,int) the field is xch, and the ints are boxed into an object array. For longString() the field is xci, and it passes null arguments. The names say nothing about which method they hold. Every sibling stub uses its own meaningless pair, such as zpi/zpj, ywb/ywc or aafx/aafy. So the only way to check that the right Method goes with -1418452661757840232L or 2215666231194770749L is to trace each field's initializer.

I am renaming the fields to method_log_2 and method_longString_1 in every stub, keeping the names consistent. This is only a rename. The hashes, the boxing, the casts and the legacy newCall path keep their current values. The declarations and the static initializers that look up each Method also need the new names. Those are in parts of the files I still need to check, along with any comment that mentions an old name. A test should pin down that the stubs still compile and that both invoke paths still reach the same server methods.